When a save file fails to load (for example, it is corrupt or its root object is a type the loader refuses), the file stays open. Later saves to or deletions of that slot can then fail. Every load path should release the file whether loading succeeds or fails.

Each of the three loaders (for SaveBaseSlot, SaveBaseSlotKeys and SaveBase) opens a FileStream with FileMode.Open and hands it to a BinaryFormatter that has the SaveTypeBinder set. It then calls stream.Close() only after Deserialize returns. If Deserialize throws, because the data is truncated or the binder rejects a type, that Close is never reached. The handle then stays open until the finalizer runs, which can block a later overwrite or delete of the same path. The `as` cast already copes with a wrong root type, so the gap is only in the exception path.

I could wrap each body in try/finally. Turning the local into a `using` declaration does the same job with one word per site and keeps the scope unchanged. The existing stream.Close() calls can stay, because disposing a stream that is already closed does nothing. The write paths probably deserve the same look. A test should feed a garbage file to each loader, expect the failure, and then check that the same path can be written or deleted at once.